The draft-preparation statuses used by the MCP prompt flow are being renamed. The old names `Ready` and `Changed` are being replaced by `Applied` and `Conflict`, which say more precisely what happened to the draft. This service still refers to the old names, so it has to follow. Its confirm-and-retry behaviour and its messages must stay exactly the same.

Right now McpPromptService checks whether the result status is DraftPreparationStatus.Changed. If it is, it asks the user to confirm replacing the draft and then retries with the revision just reported. After that, it maps the status to a CommandResult. Ready gives success with draftRevision, Changed gives the "The draft changed again" failure, and anything else gives the unavailable-draft failure. The enum is being renamed elsewhere to Applied and Conflict, so these references would no longer compile. I'm doing a straight substitution: Changed becomes Conflict in both places and Ready becomes Applied. The logic stays the same. A second conflict is still not confirmed again, and the default arm still covers every other status.

I still need to check that the enum has no new members that would now fall into the default arm. I also need to look for other users of the old names. A test should pin down three things. Applied returns draftRevision. A first Conflict triggers the confirmation prompt. A second Conflict returns the "changed again" message.